When a transaction purge fails, the purge dialog shows the error but then carries on as if nothing went wrong. The failure should be reported as a failure, and the dialog should stay open so the user knows the purge did not happen.

In the purge code today, the catch block shows ex.Message in a "Purge" warning box and then returns. Its own comment admits the consequence: the exception never reaches the catch in Run_Click. Run_Click therefore probably treats the call as a success, which likely means a "Purge successful." message and a DialogResult of OK that closes the form. The fix is to rethrow from that catch so Run_Click's handler takes over. I'm rethrowing instead of returning a status flag because Run_Click already has a failure path. The finally block still runs either way. I should confirm that Run_Click's catch actually reports the error and does not set DialogResult.

For the test, I'll point GlobalVariable.CurrentDB at a database that doesn't exist by appending ".missing". Then I open frmTxnPurge, select rbPurgeCleared, and click cmdRun while answering the message boxes with "OK". The test should check two things: none of the messages is "Purge successful.", and purge.DialogResult is not OK. It needs System.Collections.Generic for the list of messages.